Route geo-fences can be added to the GPS settings in the settings editor, but there is no page for editing one. A user cannot give a route fence a name, a colour, how far it reaches from the route, or the points it passes through. Renaming it does not update its entry in the tree. I want a page for route fences, like the one area fences already have, where the route is entered as waypoints and then follows the roads between them. That way a dispatcher can fence a stretch of road and put conditions on it that real positions from the gateway can meet.

This file already has an area fence page built on SettingsPage. It reads "latitude, longitude" lines, parses both numbers with the invariant culture, drops any line that is not two numbers, and writes the result to settings.pointAry. Route fences have nothing equivalent. GeoFenceRouteData stores its route as RouteSegmentsCopy, a list of RouteData, plus a flat Points list, SizeInKilometers, color and Name. Hand-editing segments would be awkward, so the page should show the waypoints the segments run between, one a line, the same way the area page shows corners.

Loading the form has to rebuild those waypoints from the stored segments. I take the first point of each segment that has points, then add the last point of the final such segment. Empty segments are skipped so they cannot throw. Some stored widths may fall outside the 0–100 range of the numeric box, which would reject them, so I clamp before assigning. The box gets three decimal places so widths under a kilometre are possible. The constructor does not call SettingsToForm itself, so whoever builds the page must do that. I'll check that the caller does.

Saving is the harder part. Each pair of neighbouring waypoints becomes a two-point RouteData, a straight leg, and I write those right away through SetSegments. The fence is then usable at once, even if the route service never answers. Next, each leg goes to the RouteRequestManager as a two-point GPSRoute of TimestampGPSPoints, with the leg's index carried in the request State. When the answer arrives, the callback locks the settings object and checks that the segment at that index is still the one this save wrote. Only then does it replace that segment with the road geometry and call SetSegments again. Without that check, a late answer from an earlier save could overwrite waypoints the user has since changed. Answers that are null or have fewer than two points are ignored, so the straight leg stays. I could instead wait for every leg before writing anything, but that would block the save on the network.

SetSegments keeps RouteSegmentsCopy and Points consistent by rebuilding Points from every segment's points. That repeats the point where two legs join. I expect that to be harmless for hit testing, but it is worth checking.

Other pieces have to change too. This file needs the GPSHandler namespace for GPSRoute and the route request types. The route fence tree node has to subscribe to the page's OnRenamed, which fires on every change to the name text, so the node label follows the name as it is typed. The name box and waypoints box get Names ("name", "waypoints") so a UI test can find them. The constructor takes the file settings, but it does not use them yet.

The test should run end to end through the GPS pages. It adds a route, sets its name to "Main Street" and two waypoints at latitude 39.30, and checks that the tree node text becomes "Main Street". It then adds a condition with zero time in state and saves. The existing assertion on the first fence must move from Single to First, because there are now two fences. Finally, a gateway position just off the route should produce "Main Street 101". Whether that position lies within the fence depends on the width a new route fence starts with, which still needs a look.